The search query receives two time values derived from the clock: the current UTC time (NOW) and a whole-hour offset for the default time zone (OFFSET). Today each is computed from its own separate clock reading, so they are not guaranteed to agree. The two values should come from one consistent instant, so that the offset is computed exactly and not left to rounding.

Right now the code calls DateTime.UtcNow three times. The first call feeds TimeZoneInfo.ConvertTimeFromUtc to get dateTimeNowUtc, which is local time in PcStaticProxy.DefaultTimeZone despite its name. The second call becomes the NOW parameter. The third is subtracted from dateTimeNowUtc to produce OFFSET, and only the Hours component is kept. The comment admits the readings differ slightly and counts on truncation to hide it. Usually that works, but the subtraction ends up a few ticks short of a whole number of hours. For a whole-hour zone east of UTC, say UTC+2, the span comes out just under 2 hours, and .Hours truncates that to 1. So the offset can be wrong by an hour.

The fix is to read DateTime.UtcNow once into a local, utcNow, and use it for the conversion, the NOW parameter and the subtraction. Then NOW and OFFSET describe the same instant, and the difference is the zone's exact offset at that moment. The half-hour truncation for zones like UTC+5:30 is separate and stays as it is. I'll update the comment to match. A test should set the default zone to a whole-hour positive offset and check that OFFSET equals that offset, repeated enough times to catch the boundary case.